The event handlers that receive indexed values for the noise model and the band stop frequencies are hard to read because their locals have meaningless names like num2 and num3. Each handler reads e.Value and then either stores it on a NoiseModelParameters entry or, for band stops, writes it to a slot computed from the index. Nothing says which local is the value and which is the array position. I want these locals to have descriptive names, and the same names used wherever this pattern appears, so the handlers read alike and are easier to review. Behaviour must not change.

Each of these handlers reads e.Index and ignores anything at index zero or below. It copies e.Value into a local called num2, builds a key with BandPathHashKey.BuildBandPathHashKey(index), and finds or creates a NoiseModelParameters entry in m_NoiseModelParameters under that key. It then assigns num2 to one property. The properties are InputNoiseDensity, BackEndNoiseDensity, FlatInputNoiseDensity, SlopedInputNoiseDensity, TempAtNoiseCorrectionAdj and NoiseCorrectionTempSlope. One handler writes straight to m_ExcessADCNoiseDensityNPRU. The band-stop handler switches on the index, and for the listed cases (19, 22, 25 and the others before them) it computes index / 3 into num3 and stores num2 at that position in m_BandStopFrequencies.

The trouble is only in the names. num2 suggests a second number when it is the only one, and num3 hides that it is an array position. A reader has to trace each assignment to learn what the local holds. That is tedious across this many near-identical handlers, and it makes a real difference between them harder to spot.

I'll rename num2 to value and num3 to slot in every one of these handlers. I'm choosing "value" because it is exactly what e.Value is, and "slot" for the computed index into m_BandStopFrequencies. The code could also suggest two bigger refactors. One is to fold the repeated find-or-create block into a helper. The other is to drop the local and use e.Value directly. Either would shrink the handlers, but either would also change their structure, and I want this step to be a pure rename that is obviously behaviour-preserving.

The one place that needs care is the switch in the band-stop handler. The local there is declared inside a case section, and C# scopes a declaration in a switch section to the whole switch block. I need to check that no other section of that switch already declares value or slot, or the rename will not compile. The name value is not a keyword in an ordinary method body, only in set, init, add and remove accessors, so it is fine here. The same goes for locals that clash with a field or parameter: I need to check the handlers' signatures so that value doesn't shadow anything. The handlers appear to take only the sender and e.

Another file has the same band-stop handler with the same switch, where the locals are called num and num2. I'll rename those to value and slot as well, so both copies read the same. It's probably worth searching the project for other handlers that follow this pattern, so the naming stays consistent. I'll only touch code I can confirm is the same shape.

Since nothing changes at run time, a test only needs to pin down the existing behaviour. A value at index zero or below should leave the map untouched. A value at a positive index should create the entry on first sight, and a second value for the same property should overwrite it rather than add to it, as the existing comment notes. Each band-stop case index should land at index / 3 in m_BandStopFrequencies. If those checks pass both before and after the rename, the rename is safe.